In the vessel position lookup, the view model stays stuck in the busy state if loading positions throws anything other than a cancellation. The UI then keeps showing a busy indicator indefinitely. Busy should clear exactly once however the load ends, whether it succeeds, fails or is cancelled.

Right now the lookup awaits the GetVesselPositionListRequest call and then calls RemoveIsBusy directly after it. The only other place that clears busy is the OperationCanceledException catch. The existing comment already admits the gap: any other exception from the call skips both paths, so busy stays set. On success busy is cleared once, and on cancellation it is cleared once too, because the throw skips the inline call. So the faulted path is the only broken case.

I'll move the clear into a finally block and drop the inline call. That covers every exit path with a single call, which is better than adding another catch that would duplicate RemoveIsBusy. The cancellation catch stays, now empty, so cancelling still ends quietly. Other exceptions still propagate, which I think is the intent; only the busy state changes. One ordering detail: busy now clears after the result is built, and the lazy projection doesn't enumerate there anyway. I'll update the comment to match. Tests should check that busy is cleared exactly once on success, on cancellation, and when the request throws a non-cancellation exception.